The UI tests leave their settings behind. The hosts they close save whatever the tests changed, such as a sort column or a language, so the next run starts from those leftovers and not from the defaults. Each test run should start from default settings, as on a new machine, so results do not depend on earlier runs.

Right now Initialize in FTM.UI.Common.Tests only raises the thread pool minimums. When a test closes a host, the host persists the settings that test changed, for example a sort column or a language. The next run reads them back and behaves differently, depending on what ran before. Deleting the user.config file would also work, but locating that file by path is brittle. Resetting values in memory before any test runs avoids that. It also covers every settings class I can reach, which are the module's Settings plus FTM.Shared.Settings.Default.

For each writable property I assign the default that a fresh SettingsPropertyValue built from the property reports. I skip read-only properties because they cannot be assigned. Constructing Module with null only to read its Settings probably has no side effects, but that needs a look. A test should pin down that a setting changed and saved in one run comes back at its default in the next.